The admin help page redirects to whatever address its "url" query parameter names, even one on a different host. It should only follow targets on the host the page was requested under, and otherwise show the help page itself. Relative links such as "../manager/CopyRight.aspx" must keep working.

Today, whenever Request.QueryString["url"] is non-empty, the code calls Response.Redirect with it unchanged, so an absolute address pointing at another host is followed just like a relative one. The fix is to resolve the value against Request.Url with new Uri(Request.Url, value) and redirect only when the resulting Host equals Request.Url.Host. Resolving, rather than checking for a leading "http", handles relative paths, absolute ones and other forms with one comparison. A relative path resolves to the current host and is still followed. Only the host is compared, not the port. A malformed value might make the Uri constructor throw, which still needs a look.

The test keeps the relative case, which should land on /manager/CopyRight.aspx. It then asks for the same page through the other loopback name (localhost versus 127.0.0.1) on Root.Port and checks that the browser stays on Root.Host at /Admin/Admin_Help.aspx.